Several position kinds in PositionenArt carry values that no stored data or reader uses. Schluessel is 3, Zylinder is 4, and Schliessung follows Zylinder. As a result, the order check, the positions view, the print code and the factory export classify mechanical keys, cylinders and closures differently from each other. These names should map to the kinds the rest of the program actually stores: keys and closures as group keys, cylinders as plain delivery positions.

Right now Schluessel is 3 and Zylinder is 4. Schliessung is set to Zylinder, so it is also 4. The comments next to the other members say what the stored kinds mean. Lieferposition is Unknown (0), which the print code reads as the plain delivery position. Key and GroupKey are Gruppenschluessel (1), and the positions view shows kinds 1 and 0. No comment gives a meaning for 3, and only the imports and exports comment names 4 as the cylinder position, so I suspect code comparing against Schluessel or Zylinder never matches a stored row. I want to confirm that by searching for uses of 3 and 4.

The fix is to alias the names rather than add new numeric kinds. Schluessel becomes Gruppenschluessel, since the order check separates it from the electronic key (2). Zylinder becomes Unknown, because the factory export writes delivery positions as cylinders. Schliessung becomes Gruppenschluessel, since it names the position of a key closure. A couple of risks need checking. A Select Case that lists both Schluessel and Key, or both Zylinder and Lieferposition, would end up with duplicate cases, so I need to look for those. Any persisted 3 or 4 values need to be found too. Tests should check that a stored 1 is recognized as Schluessel and Schliessung, and that a stored 0 is recognized as Zylinder.